Two small faults in the page designer need fixing. When I choose an area for the next-page navigation that contains no link, such as a heading, the model still keeps it as the navigation, and the "does not appear to have any elements that navigate" warning does not come up. Yet a page that genuinely has no next link (the last page) must not lose the area that was chosen earlier. Separately, renaming an element in the tree to an empty label wipes its name; an empty or cancelled rename should leave the name unchanged.

Right now SetNavigation assigns navigationElement to the area before it looks for links. It then either adds the enclosing A or walks the document's A elements inside the area. An area with no link therefore stays as navigationElement with an empty nextpageElementsArray. The designer decides whether to warn by testing navigationElement (and its element) for null, so it probably never warns in that case, and the navigation node can keep showing the old links. The cleanest rule is that an area with no link is no navigation: start with navigationElement at null and set it to the area only if at least one link was collected. When the designer then warns, it should also clear the navigation node's children.

That rule collides with Realize. On each loaded page it re-locates the area and calls SetNavigation on it again. On the last page the area is there but holds no link, and the new SetNavigation would drop it, so the next page would have no navigation to realize. I'll keep the area in a local before the call and restore it to navigationElement afterwards, leaving nextpageElementsArray empty. I won't make SetNavigation take a "keep anyway" flag; this exception belongs only to re-realizing an area the user already accepted.

For renames, onAfterLabelEdit in the tree only returns early on a null label, so an empty string goes on to rename the element and its copies in the other variants. Treating empty like null, and also setting CancelEdit so the node text reverts, fixes that. The tests should check three things. Choosing the "Shop" H1 leaves navigationElement null. A valid area that has been set survives Realize on a page whose nav div holds only text, with no links. An empty tree edit ends with CancelEdit true, and a null-label edit in FieldsListView also leaves the element named "Gadget".